The byte-copy helpers in MemoryCopier have meaningless names like kT072MZdsP, mm77Qgd15X and dUm7PLbakk. This makes the USB packet-building code that calls them hard to read and review. They should carry names that describe what they do, and every caller should be updated to match.

MemoryCopier holds three small unsafe helpers. kT072MZdsP reads length bytes from a void pointer into a new array. mm77Qgd15X writes length bytes of an array through a destination pointer. dUm7PLbakk reports whether the first length bytes of two arrays match, and returns false if either array is shorter than length. Their behaviour is fine. Only the names are unreadable, and mm77Qgd15X shows up in every packet builder that fills fixed buffers such as packet.Status.Data and packet.Write.Data. I will rename them ToArray, CopyTo and AreEqual and leave the bodies untouched, so nothing at runtime changes.

Because these are internal static methods, every call site has to change in the same step. That means the packet builders, and probably other callers I still need to grep for. The same cleanup covers ByteSerializer.JCL7Hixnga, which becomes Deserialize, and the header field PFh7EDXSgc, which becomes Title. A successful build is the main check. Existing tests should still pass. A quick test could also confirm that AreEqual returns false when an array is shorter than length.